The colour step of product creation does not line up with the rest of the handler. It finds the colour attribute definition by a hard-coded "COR" description, while the SKU step now resolves colour by its own shared name. It also matches stored colours against a code field of the SKU colour that the current command probably no longer fills. Both steps should find colour by the same name and match on the value the command actually carries.

Today ProcessaVarianteValorCorAsync picks the attribute definition whose DescAtributoDefinicao equals the literal "COR", using First, so it throws when none matches. It then loads all TcsAtributos for that definition once and, for each SKU colour, looks for a CodAtributo equal to cor.CodigoValor1, throwing an AppException when nothing is found. CriaOuAtualizaSkus is moving to resolve its colour and size definitions by description through nomeAtributoCor and nomeAtributoTamanho instead of request codes. The literal here would then be a second, separate copy of the colour name. I will use nomeAtributoCor here too, so the name is defined once and both steps agree. The SKU colour shape the current command sends probably carries the colour code in Valor1, so matching on CodigoValor1 would find nothing and abort every product. The comparison switches to Valor1.

I keep the rest as it is: the single preload, exact case-sensitive Equals, the throw on an unknown colour, and skipping colours already on the article. The First call with no fallback stays, so its comment just names nomeAtributoCor instead of "COR". I still need to check where nomeAtributoCor is declared and that its value is really the stored description. A test should pin two things. A SKU colour whose Valor1 equals a stored CodAtributo under the definition named by nomeAtributoCor gets linked to the article. An unknown Valor1 raises "ProcessaVarianteValorCor Error: Atributo cor não encontrado!".